Creating the pinning file view model without an API model (the parameterless form) crashes, and pressing "parent folder" before any folder has been shown crashes too. A view model without an API should simply sit idle: no refresh, no pinning, and going up from no folder should do nothing and leave the current folder empty. Separately, the folder-picker dialog used for pinning folders is never released after use.

Right now the constructor subscribes to ApiModel.ApiStatusChanged unconditionally. If the view model is built with no API model, that line throws before the commands are even created. RefreshFiles reads ApiModel.IsPinningAvailable without a check, so it would fail the same way. ParentFolderCommand sets CurrentDirectoryItem to CurrentDirectoryItem.Parent. The comment relies on the setter ignoring null, but when nothing has been loaded yet, CurrentDirectoryItem itself is null and the dereference throws. I don't want to invent a stub API model. Treating a missing ApiModel as "pinning never available" keeps the existing semantics. So I guard the subscription, make RefreshFiles return early when ApiModel is null, and use a null-conditional on CurrentDirectoryItem?.Parent so the setter's existing null-ignore does the rest.

The folder dialog in the folder-pin handler is created and never disposed. I dispose it once the handler is done with it, after the pin and error-reporting block. A test should build the view model with no arguments, execute ParentFolderCommand, and assert CurrentFolder is still the empty string. Related fixes in the busy indicator, finder progress and child-add event are handled alongside this, and the busy indicator and finder progress get their own test checks. The view-model part needs only the null guards and the dispose.